The desktop UI controller no longer fits the core it sits on. It still imports the UNOweb namespace, asks the catalogue for morphs and poses by schematic type names the core has retired, and calls the login entry point without handling a result, so the desktop login screen never learns whether sign-in worked. Separately, in the VRChat flow there is no desktop screen, and switching undo or redo throws because the controller instance is missing. The desktop app should build and sign in again, download morphs and poses as before, and undo/redo should simply do nothing when no desktop screen exists.

Today the controller downloads morphs with SchematicType.Morph and, once that succeeds, poses with SchematicType.Pose, then calls BradazaAppManager.UpdateDataStore. The core's schematic types are now named by item kind: the framework code next to this already asks for MorphableItem, ClothItem and DecalItem. I rename the two requests to MorphableItem and PoseItem and leave the chain and the progress mapping of .5 plus half the job's progress as they are. The success-only handlers, and the comment warning that a failure stops the chain, stay as well. That is a known gap, but not one I am closing here. The UNOweb using directive is probably no longer needed by anything in this file, so I drop it, and the build will tell me if that is wrong.

For login, the submit path turns on the no-click panel and calls BradazaAppManager.Login(username, password). Login now probably wants a callback carrying an Auth.AuthError. I could subscribe to an event elsewhere, but the existing BradazaAppManager_OnLoggedIn handler already takes a message and a success flag, so the simplest route is a lambda that maps AuthError.None to the localized Success text with true, and anything else to Error with false. I still need to check that this handler turns the no-click panel back off in both cases. If it doesn't, a failed login leaves the screen blocked.

TurnUndoOn and TurnRedoOn are static and reach through uiControl to the EditMode_UndoButton and EditMode_RedoButton images. In the VRChat flow no desktop screen is loaded, so uiControl is null and the edit history code throws when it toggles these. An early return when uiControl is null is the right scope. The edit history should keep working without a UI, and callers shouldn't need to know which front end is present.

Tests should cover several things. Undo and redo toggling should not throw with no controller instance. A failed login should show the Error text with the flag false, and a successful one the Success text. The morph-then-pose chain should still reach UpdateDataStore using the new type names.